The test session harness always starts the app however the last run left it. Tests need to choose between a clean first-install start and a start with previously saved app properties. They also need to change the server's plant state before the simulated user acts, so restore and refresh behaviour can be tested.

Today the session constructor takes no arguments. It starts a PlantServer on a random local port, builds a ConsolePlatform that writes to a StringWriter, and loads App. Nothing clears Application.Properties between runs, so whatever an earlier test persisted leaks into the next one. The starting state then depends on test order. I want a default that behaves like a fresh install, deleting the file at Xamarin.Forms.Application.PropertiesPath before the app loads. A stored flag lets a test opt into keeping it, which is how a relaunch would be exercised. File.Delete does not throw when the file is missing, so a first run is fine. The default of false keeps existing callers on the clean path.

For server-side state, the cleanest route is to expose the Plant from the server's DI container through GetRequiredService rather than going over HTTP. This depends on Plant being registered as a singleton, which still needs a check. Tests should confirm that a second session with stored set to true sees earlier values, that the default session sees none, and that changes to Plant show up in the app.